The timeline module never registers its shared timeline service or its dialogs with the container. Track modules that depend on the service cannot resolve it, and the new-track browser and save-in-memory-timeline dialogs cannot be opened by their names. The module should register these at startup so every track module works against a single shared timeline service.

The module class already has an initialization path. It upgrades settings and then turns on auto-saving with a one-second interval. There is no type registration step, so nothing registers ITimelineService, NewTrackBrowserDialog or SaveInMemoryTimelineDialog with the container. Anything that asks for the service, or calls the dialog service with one of those keys, fails when it resolves. I am adding a RegisterTypes(IContainerRegistry) method alongside the existing initialization. It registers TimelineService as a singleton behind ITimelineService, because every track module has to see the same timeline state, and a transient registration would give each consumer its own separate copy. Each dialog gets its view model through RegisterDialog, keyed by the DialogNames constants, so callers never hardcode the strings.

That means new usings for the Constants, Services, dialog ViewModels and dialog Views namespaces. The class probably needs to satisfy Prism's IModule contract, and I still need to check that RegisterTypes matches that signature. A test should build a container, call RegisterTypes, resolve ITimelineService twice and assert both calls return the same instance. It should also check that both dialog names resolve through the dialog service.